Mission tiles show the wrong controls for in-progress missions. A mission that is still being worked on shows no button and no progress bar. Meanwhile the button and progress panel appear on tiles whose mission is only in its initial state. In-progress missions should show their progress (unless they are achievements) and the button, so players can see how far along they are.

The tile refresh derives `flag` from `mMissionData.Flag` and toggles each widget by flag. Today the Button is activated for `MissionFlag.Init`, `WaitNewMission` and `Complete`. ProgressPanel is activated only for `Init` on non-achievement missions. The reward panel and reward image, however, already key on `Complete` or `Progress`. So the code treats `Progress` as the live, in-progress state everywhere except these two checks. The `Init` references look like a mixed-up enum member. I'll swap `Init` for `Progress` in both places rather than add `Progress` next to `Init`. Showing a progress bar for an untouched mission doesn't match the reward widgets, which skip `Init`.

Interactability stays tied to `Complete` or `WaitNewMission`. An in-progress tile therefore shows a visible but non-interactable button, unless the per-type switch after it overrides that. I still need to check that switch, and any other places that test `MissionFlag.Init`, for the same mix-up. A test should check the widget states for each flag value. For `Progress` on a non-achievement mission: Button active but not interactable, ProgressPanel active. For `Init`: both hidden. An achievement mission in `Progress` should still hide the ProgressPanel.